In the offline arena, a challenger who beats a defender of equal fight value should take the defender's higher rank, and every online player should get a broadcast game message saying so. Today this outcome either does not happen or is not announced, so other players never learn that the rank changed hands. It should work end to end and be covered by a test.

The scenario to cover has two roles in the arena. Both request OfflineArenaInfo, so "Zhangliao" sits at rank 2 and "Gaoshun" at rank 1. Zhangliao challenging its own rank 2 must not start a fight. Zhangliao challenging Gaoshun at rank 1 must. The code deciding a fight between equal fight values, and the code that broadcasts the rank change, probably live in other files, and I still need to check them. Two questions: does a tie go to the challenger, and does the server send a GAME_MESSAGE of sub type offline_arena_rank to everyone, or only to the challenger? The rule I'm fixing is that a tie lets the challenger take the rank above and that the announcement reaches all connected players.

For the test I use ServerJobsTests.EnterGame and an OtherRole. That way the message has to arrive at a different client, which is the "everyone is told" part. The receive predicate matches on sub type offline_arena_rank and player_a equal to "Zhangliao". It returns the param, which should be the rank taken, 1; any other message gives -1. A short sleep after the other role's info request gives it time to take rank 1 before the challenge. The rank-2 self-challenge comes first, but nothing asserts that challenging yourself is a no-op or that it doesn't muddy the later result. LoadTables runs first, and Leave runs in a finally block so a failure doesn't break later tests.